The test suite still requires behaviour we no longer intend to guarantee: a daily bonus paid when leaving a stage with Back and only once a day, a game-data reset back to empty defaults, and a friends lookup through the server store. The suite should stop demanding these.

Today DailyBonusIsPaidOnBackTooAndOnlyOnceADay enters stage "DB" with Bonus(1, 0), taps Back, waits 3.0 seconds, and expects "UI_Energy/Energy/6: 6". After Restart it expects the menus to be Menu_Universe then Menu_Stage, and the energy to still read 6. The suite also has ResetStartsFromEmptyData, which expects energy 5 after ST_GameData.Reset, and SocialTests checks that GameServer.Store.GetFriends(aSam) returns Ann and Bob. Since the behaviour behind these is probably changing or being dropped in the other files, I'm deleting these checks rather than rewriting them, so they don't pin it in place.

Rewriting the daily-bonus test to assert that no bonus is paid would invent a new guarantee nobody asked for, so plain deletion is cleaner. In SaveTests the using System directive probably becomes unused once the reset test goes, so I'll drop it. Still to check: whether helpers like Bonus are used by any other test, and if not, clean them up. Neighbouring tests such as NoToTheReviewOpensNothingAndIsNotAskedAgain stay unchanged and must still pass.